The key joint dialog no longer builds against the current utility and enum names. The offset-against-base field must stay hidden when no key positioning master is selected, so users aren't offered an offset that has nothing to measure from.

Right now the dialog's update code imports TFlex.Gears.Plugin.Utils. After the per-type updates, it hides OffsetAgainstBaseNumeric when CommonParameters.KeyPositioningMaster equals KeyPositioningMaster.Origin. The plugin-level Utils namespace is being dropped across the key joint, shaft and wheel code. Helpers now come from TFlex.Gears.GeneralUtils, and the KeyJointPart code already calls Utils.MakeRelativePath from there. So the import here has to go. I'll check that nothing else in this file still needs a type from the old namespace. I'm not adding an alias, which is what the key joint context file does with its replacement.

The positioning master's "nothing chosen" value is now KeyPositioningMaster.None, probably in line with EdgeBindType.DefaultEmpty becoming Empty. Hiding the offset for that value keeps the comment's intent that the master decides offset visibility and its label. I'll check any other uses of the old member and saved-input handling. A test should assert that the offset numeric is hidden for None and visible for a real master, even after per-type updates have shown it.